Looking up a register just past the end of a block wrongly counts as a match. The lookup then reads one column beyond the block's values, giving a wrong value or an index error. Only registers inside the block should match. Otherwise the previous values should be kept.

Each block keeps the device address, first register and register count in row 0. The values sit in rows 1 and 2, with the column found as register minus Bl[0,1]. The range test currently accepts register values up to and including Bl[0,1] + Bl[0,2]. A block that starts at 100 with a count of 5 holds registers 100 through 104, yet register 105 also passes. It then reads column 5. That is either past the end of the array, or an unused or unrelated column if the array is wider than the count. The fix is to make the upper bound exclusive, so the test becomes register < Bl[0,1] + Bl[0,2].

The same inclusive comparison appears in two places: the first lookup and the one that assigns longvalue and stringvalue. Both need the same change so they stay consistent. I could clamp the column index or catch the exception instead, but that would hide the off-by-one rather than fix it. Tests should check that the first and last registers of a block resolve to columns 0 and count-1. They should also check that first+count falls through to the "no match" path and leaves the previous values unchanged.